The WPF bridge factories name their wrapped controls misleadingly. The ComboBoxItem factory calls its item `cb`, as if it were a combo box, and other factories reuse `cb`, `o` and `jo` for unrelated things. Readers have to stop and work out what each variable holds. Each control variable should be named for what it is, and behaviour should not change.

The ComboBoxItem factory creates a `System.Windows.Controls.ComboBoxItem` but calls it `cb`. That name is probably left over from copying a combo box factory. It wraps the item in a `V8ObjectImp` named `o` and attaches the framework element, control and content control members. Nothing is wrong at runtime. The name just tells a reader the wrong type. The same pattern shows up in the MenuItem and ContextMenu factories, which also use `cb`, and in the Button factory, which calls the button `o` and the wrapper `jo`. That clashes with the rest, where `o` is the wrapper.

I'm renaming the control to `item` here and keeping `o` for the wrapper, so all the factories follow one rule: `o` is the script object and the control gets a descriptive name (`item`, `menu`, `btn`). This is a pure rename. The constructor arguments, the order of the member wrappers and the returned object all stay the same. Existing tests should pass untouched, and no new test is needed.